On the Tracking Status control, a user without the Edit Existing Records right can still change a record's tracking status. Other screens, such as the State History, already restrict this. Change Status should be unavailable to such users, and a save from them should have no effect.

Today TrackingStatusControl binds the status list and sets the date on first load, but it never checks the user's rights. btnSave_Click validates the date and saves for anyone who is signed in. The State History's actions probably already honour sc.User.AllowUserToEditRecords(), so this control is the odd one out. I'll set btnSave.Enabled from that right on every load, postbacks included, outside the Not IsPostBack block. Disabling the button only affects the page, though. A crafted postback could still raise the click, so the handler also has to return early when the right is missing. Hiding the button would be the other choice, but disabling matches the State History.

The same gap exists elsewhere. EIServices' EditEntry command needs the same refusal that Delete gives, and BabyLetters' Print, Never Print and Request should follow the add right, as in the print queue. A test should sign in, on a postback, a user who holds no rights and confirm Change Status cannot be used.